In the metabolite map annotator, the local holding each element of the MSPC preparation sequence is named `mspcPreparartionSequence`. The name is misspelled, and it suggests the whole sequence when the variable only ever holds one item from it. That makes the loop harder to read. Give it an accurate name, in line with the naming cleanup going on in the other annotators, and leave behaviour unchanged.

Right now the code reads the MSPCPreparationSequence attribute from originalDataObject. It then walks metaboliteMapDataArray from index 0 up to NrOfElements. For each index it stores `get_Element(i)` in a variable called `mspcPreparartionSequence`, checks that value for null and for the MetaboliteMapDescription attribute, appends the description after headerStr and breaks. Two things are wrong with the name: "Preparartion" is misspelled, and the variable never holds the sequence, only one element of it. I'm renaming it to `mspcItem`. That matches how the other annotators are being tidied, for example `viewCodeItem` in ObliqueInfo.

This is purely a rename. The declaration, the null initialisation, the assignment inside the loop, the HasAttribute check and the GetAttribute call all change together. Nothing else is touched: the null guard, the first-match break and the formatting of the output stay the same. The variable is a local declared in this method, so no other file should refer to it, though I'll rebuild to confirm. A test is hardly needed. At most it should check that the first element carrying a MetaboliteMapDescription still produces headerStr followed by its value.